On the labour price sheet's right-click menu, the "automatically take average prices from the items above" entry never shows whether the project's switch is on. A user cannot tell its state, and a click may not give the result they expect. The entry should show the current setting when the menu opens.

When the grid's context menu opens, the handler in GridGiaNCQT rebuilds the "take prices from another item" submenu. It enables that submenu only when the project has more than one item, and it enables mnu_TuDongLayGiaTBTuCacHMTren only when GDIndex > 0. Nothing sets the entry's Checked state from DA.QuyetToans.TuDongLayGiaTBTuCacHMTren_NC, so the tick does not show what the project stores. I want to set Checked from that project flag in the same place the menu is prepared, rather than keep it in step at each point the flag changes. The menu is rebuilt on every open, so reading the flag there always gives the current value, including after a project loads or the item changes.

The click handler presumably toggles the flag from the Checked state, and a stale tick would send it the wrong way. That still needs a look. A test should use a new project with a second item selected, so the entry is enabled. It should open the menu, assert that the entry is unchecked, click it, and assert that TuDongLayGiaTBTuCacHMTren_NC is now true.